Outgoing messages to the server are sent through several different entry points across the client: NetLayer.Send in the hero selection and career panels, ClientMain.m_proxy.Send in UISystem, NetManager.Send, SocketManager.Send and AppNet.Send elsewhere. Some files also pull in proto namespaces only to reach those messages. This makes it hard to tell which path a given request takes and easy to pick the wrong one. All outgoing tos_ requests should go through one send API, NetClient.Send, and each message should be delivered exactly as before.

Right now the hero selection panel sends every request through NetLayer.Send: the empty hero id when it opens outside battle, tos_player_hero_degree on open, tos_fight_leave with is_kick_out set when the timer runs out, and the various tos_fight_select_hero and tos_fight_change_hero calls in the confirm, cancel and grant-check paths. Other files do the same job through ClientMain.m_proxy.Send, NetManager.Send, SocketManager.Send or AppNet.Send. They are several names for one operation, and a reader cannot tell whether they behave the same.

The fix I want is mechanical. Every one of these calls becomes NetClient.Send, and the message object and its fields stay exactly as they are. I am not changing which messages go out, their order, or the conditions around them. In this panel that means the early returns stay where they are: the missing-config check comes before the select and change sends, and CheckCanUseGrant still guards the sends. In UISystem the burst of login requests keeps its order. The code already notes that this method does not rely on the order of the replies.

I could keep one of the existing names, such as NetLayer, and redirect the others to it. But NetLayer, SocketManager and AppNet each suggest a particular layer, and ClientMain.m_proxy is an instance on a global. One static entry point with a neutral name is clearer for new code. I am not wrapping or adapting the old APIs in this file. The callers only need a static Send that takes a message object. Whether the old entry points stay as forwarders or are deleted depends on files I still need to check. Any remaining caller has to be moved over or it will not compile.

Some using directives are there only for the message types, including Proto and ProtoObject here, LuaInterface and proto_public in UISystem, and ProtoBuf in the career panel. I am removing them, which assumes the tos_ types and NetClient are reachable without them. That needs confirming when the project builds. If some other type in these files came from those namespaces, the build will say so. ClientMain.m_proxy.RanLvlReq and GetModeID are not sends of a tos_ object, so they stay on the proxy. Handlers for incoming toc_ messages are not touched.

Edge cases are few, because the calls keep their shape. The kick-out paths matter most. In this panel, UnOnlineCheck, PanelBattleRecord and PanelLeaveTip, tos_fight_leave must still go out exactly once per trigger. I have to be sure NetClient.Send does not queue or drop messages in a way the old paths did not, especially around a scene load. The tip panels are marked DontDestroyOnLoad for that reason. If NetClient sends on a different connection than NetManager or SocketManager did, that would change behaviour, so I need to check that it uses the same socket.

For tests, a fake transport behind NetClient should record the sent messages. Opening the panel outside battle should record select_hero with hero id 0 and then hero_degree. Confirming a hero should record select_hero followed by change_hero with the chosen id. The timeout should record a single fight_leave with is_kick_out true. A search for the old send calls across the project should find none left.